At the highest detail level, the light and smoke budgets are hardcoded as 8 and 128. The cloud budget already uses its shared puff limit. If the underlying caps change, these budgets silently drift out of step. The top-detail budgets should always match the real limits.

Today the light budget function returns 0 when disabled or at detail 0 or below, 4 at detail 1, and a literal 8 above that. SmokeBudget returns 24, 72, or a literal 128. CloudBudget already returns CloudPuffLimit at its top tier, so the pattern exists and the other two simply never followed it. The risk is duplication: the caps that size the nearby-light and smoke-puff pools probably live elsewhere. A literal here can disagree with them after any edit. I'll point the top tiers at NearbyLightLimit and SmokePuffLimit, matching the cloud case.

The detail-1 values and the floors stay as literals, since they are tuning choices rather than caps. I still need to check that NearbyLightLimit is 8 and SmokePuffLimit is 128, or decide whether any change is intended. The light function's comment says "gives 8" and should refer to the limit instead. A test should assert that the top detail for each budget equals its limit constant. The lower tiers and floors should stay unchanged.